In the accounts table, leaving a grid cell while editing crashes the program under Mono. That happens when the row has no days due value, because the value cannot be blanked in that column. Leaving a cell should quietly blank days due that are not a whole number, so that editing and saving accounts keeps working.

On leaving a cell, the accounts list checks the row's days due (column 19 in the grid). When the value is not a whole number, it blanks it. For a row with no days due at all, that blanking throws, probably because the column or its cell type cannot take a blank as it stands. Under Mono the unhandled exception closes the whole program. The fix belongs in the form's cell-leave handling or in how the days-due column is set up, so that a blank is a valid value there. The exact cause still needs a look at the form code.

The existing test for the accounts table already clicks btnEdit1, renames an account and saves. I extend it before the rename by moving the current cell from row 0 to row 1, which fires the leave check on a row with no days due. It then asserts that row 0's days-due FormattedValue is the empty string. The test file's header comment should also mention this behaviour.